Dashboards with report items misbehave when several are open, or when one contains another. A report definition that arrives late can be routed through the wrong layout or land nowhere, because it relies on state shared across dashboards. Items also point at the wrong report or keep the wrong bytes. A nested dashboard with a report viewer crashes because it has no source. A missing SSRS endpoint throws. Saving silently drops video and audio items. Each dashboard's items should load and save from their own data, whatever other dashboards are doing.

Today `LoadDashboardFromBytes` keeps a static `bIsFreeForm`. It is set to true on a free-form load and false on a grid load. The completion handlers for `GetReportDefinitionCompleted` read it only when they fire, not when they are registered. A nested dashboard calls `LoadDashboardFromBytes` recursively and leaves the flag at whatever the inner type was. So an outer free-form dashboard's callback can take the grid branch, and there `di.Tag is GridItem` is false, so the report is silently dropped. The handlers also pass `lastDashboardCanvas`, `lastSource` and `lastInDashboardMode`. Nothing in the file assigns these statics, so they are always null or false. Removing them loses nothing.

The straightforward fix is to capture the dashboard type in a local, `isFreeFormLoad`, just before each handler is registered. The closure then holds the value for that load. I considered saving and restoring the static around the recursive call, but that still fails when two top-level loads overlap. The handlers should also use what is actually in scope. For free-form that is `canvasReceiver.DashboardCanvas`, `source` and `isInShowMode`. For grid it is `source` and `isInShowMode`. In the grid path the free-form branch cannot really be taken, but it still has to compile, so I pass null for the canvas there rather than invent one.

The same handlers look up the report with `Find(x => x.ID == source.ID)`. That finds the dashboard's own tree node, not the report the item refers to. The guard already checks `di.ReportID > -1`, so the lookup should match on `di.ReportID`. It is the same in both the free-form and grid paths.

Several other problems show up in the same loader. Nested dashboards are rebuilt with a null `source`. The RSM viewer branch then dereferences `source.DisplayName` and `source.Description` and throws. The fallback there is `di.DisplayName` and a null description. That viewer's tag stores `bytes`, which is the whole enclosing dashboard, instead of `di.RawBytes`. Saving it would write the parent into the child slot. In the SSRS branch, the tag's `TypeID` takes `di.NodeType` but its content is raw bytes. A node typed as RS would send raw bytes down the string-content branch on save. Since the content is always raw bytes, the type should be `ReportTreeItemType.RSM`. The existing comment about choosing RS or RSM should be rewritten to match. `App.TheApp.SSRSEndpoint.ToLower()` throws when no endpoint is configured, so it needs a null-coalesce to an empty string.

On the save side, the tag loop covers types whose tag is a byte array, but it has no branch for `ReportTreeItemType.Video` or `Audio`. Those items are never added to `dashboard.Items` and disappear on the next load. I add a branch that sets `TypeID`, marks it uncompressed, and stores the bytes as base64 in `Content`. If the tag is not a byte array, `Content` is left null. The media loading code probably expects base64 in `Content`, but that still needs a check.

Tests should cover these cases. A free-form dashboard that contains a grid dashboard should deliver its report definition to the outer popup even when the inner load finishes first. Two dashboards loading at once should not swap layouts. A report item should resolve to `di.ReportID`. A nested dashboard with an RSM item should load without throwing, and its tag should carry only the item's bytes. An SSRS item should round-trip through save as RSM. A null endpoint should not throw. Video and audio items should survive a save and reload.